The partial-class pieces of the POS forms and helpers carry bare numbers (FrmDisplay.2, FrmDisplay.3, FrmMain.5, Common.8 and so on), and the doc comments point at each other through those numbers. A reader cannot tell from "FrmDisplay.3" where the advert display lives, or from "FrmDisplay.2" where timer2_Tick lives, without opening every file. Give each piece a name that says what it holds, and make every cross-reference in comments use those names, so the code can be navigated by reading it.

In the customer-display view file, FrmDisplay's comments refer to its sibling parts by number. The class summary says FrmDisplay.2 and .3 use fields that FrmDisplay.cs declares under plain names. The eh() summary says RestartAdv's worker downloads and shows the adverts "(FrmDisplay.3)". The panel2 setup says FrmDisplay.3 shows the adverts as the panel's background. The AppStaticObject summary sends the reader to "FrmDisplay.2 timer2_Tick". None of these numbers says what the part contains, and the same style runs through FrmMain, FrmPay and Common.

I am giving the parts descriptive names across the project. The part with the timer handlers becomes FrmDisplay.Events and the advert part becomes FrmDisplay.AdImages. Every comment that points at a numbered part needs the same rename, and that includes the test comments and the out-of-build aside files that cite FrmMain.3 or Common.6. I am only editing comments here, not renaming classes or members, so the build and behaviour stay the same. Property names such as JBMCEGKKCLKJEJPCJNNMJBLBFBCJJJFEPIDN are unclear, but renaming them is a separate job.

The trap is a stale reference. Ranges such as "FrmMain.3–.7/.14" have to be spelled out as the full list of names, because a range means nothing once the parts have names. Missing one leaves a pointer to a file that no longer exists. There is no behaviour to test. The check is that the existing tests still build and pass, and that a search for the old number pattern (a class name, a dot, then digits) in comments finds nothing.